After deleting a waypoint and a route and then undoing both, the lists are left with nothing selected. Pressing the edit button for waypoints or routes in that state should do nothing. It should not fail or close the editor, and the data and undo state should stay as they are.

Today button_editWayPoint_Click and button_editRoute_Click read SelectedIndex from their list box and use it right away. The route handler passes it straight to gpxData.Routes[index].CopyTo, and the waypoint handler does the same kind of lookup. When nothing is selected, SelectedIndex is -1. After an undo the lists apparently end up that way, so the indexer probably throws and takes the editor down. The simplest correct behaviour is for both handlers to return immediately when SelectedIndex is below zero. That way no dialog opens and gpxData is never touched.

I could instead disable the edit buttons whenever the selection is empty. That relies on every path that clears the selection, undo included, also updating the button state, so a guard inside the handler is sturdier. The delete and copy handlers probably have the same exposure and need a look.

The test should delete one waypoint and one route, undo twice, and then press both edit buttons. It should assert that the editor is not disposed, that both collections are back to two items, and that UndoAble is false, which proves pressing edit recorded nothing.